The names for how long a notification stays on screen are vague: Default, Short, Timed, Long and VeryLong. Nobody reading a call site can tell how long a toast will last, and some names overlap in meaning. Callers should say exactly how long a notification shows, for example five seconds, thirty seconds or a minute. Every notification should keep its behaviour, and the intent should be clear at each call.

In FlexButtonViewModel, the command-execution progress notification uses DisplayDuration.Long, and its text already tells the user "This may take up to 30 seconds." The success and error results and the "Command sent to device" info all use DisplayDuration.Default. Across the codebase, the same enum is spread over Default, Short, Timed, Long and VeryLong. At a call site these words mean nothing concrete, and Default versus Short versus Timed is especially unclear. I am renaming the members so that each one states its duration: For5Seconds, For30Seconds and For1Minute. I would rather do that than add a timespan parameter to DisplayOptions, because the enum keeps the set of allowed durations small and keeps the call sites short. Default, Short and Timed all become For5Seconds, Long becomes For30Seconds, and VeryLong becomes For1Minute. That mapping only holds if those old names really meant those lengths, so I have to confirm it against how the notification service currently turns each enum value into a timeout.

In this file, the long-running command notification moves to For30Seconds, which fits its message. The three result and info notifications move to For5Seconds. The rename breaks every use of the old names, so I also update the IoLink button, the feedback and ticket view model, the sales mail dialog, the chart CSV export and the CanOpen PDO view. I also need to check other files that still use the old names, and the service that turns each value into a timeout. A test should show that each new enum value produces the timeout it names, and that existing notifications keep their old lifetimes.